Subclasses of the toggle scroll view base can't easily work with the items they put in the scroll area. There is no shared record of the created items. There is no standard way to name a tappable item, and no way to read the grid layout: items per row, cell width and cell height. Each derived view ends up duplicating this. The base should offer it in one consistent form.

Right now the base class holds the prefab (prefab_), its state, the scroll top position and a uiGrid_. But it keeps no list of the GameObjects it spawns. Derived views that need to find or clear their items, or name them for tap handling, probably each roll their own. I'll add a protected List<GameObject> field that starts out empty, so subclasses can append to it and iterate without a null check. I'll also add a helper that builds a clickable name as the prefab name, an underscore and the index. That keeps naming consistent with prefab_.name.

For layout I'll read straight from uiGrid_ rather than hardcoding constants. That way the numbers follow whatever the grid is set to in the inspector. One edge case: maxPerLine is 0 when the grid has no line limit. Using it as a divisor or row count would break, so the item-per-row helper returns 1 whenever maxPerLine is not positive. Width and height just return cellWidth and cellHeight. Tests should pin down the naming format, the 1 fallback when maxPerLine is 0, and that the list starts empty.